The scan tests cannot cover a workbook that has no Last Author, because every workbook the test helper builds has one. The scanner must still fill in such a workbook's other details, and a test needs to prove it.

Today `Make` always sets `package.Workbook.Properties.LastModifiedBy` to `author`, which defaults to "Tester". So every fixture workbook carries a Last Author, and the scan tests never exercise one without it. I want a caller to be able to pass `author:=Nothing` and get a workbook where that property is never written. I'll guard the assignment with `If author IsNot Nothing` and keep "Tester" as the default, so existing callers behave exactly as before. I'm not adding a separate flag because Nothing already says "no author" and keeps the signature unchanged. The summary comment should mention this.

In the scan test I'll build b.xlsm with no author, plus a formula and two sheets. Then I can assert that the author column is blank and that the other columns are still filled in, with column4 equal to 2 and column9 equal to "1". That pins down that a missing author does not cut the details short. The old assertion that b.xlsm's column9 is blank no longer holds, so that check moves to bad.xlsx.